The command controls on a dashboard each pass their "this feedback is a failure" flag to the shared feedback setter under a different argument name: failed, warn, or feedbackIsWarning. The base setter takes isError. The controls don't compile against it. They should all report errors the same way, so a refusal or failure is marked as an error on every control.

In the alarm banner, acknowledgement failures call SetFeedback with a named argument `failed: true`. That covers the partial "AlarmBanner_AckedPartly" case and the plain failure-text case. The base CommandComponentViewModel declares the parameter as `isError`, which sets FeedbackIsError, so the `failed:` name doesn't bind. The step keys, toggle and button view models have the same mismatch with `warn:` and `feedbackIsWarning:`. I'm renaming each call site to `isError:` and keeping every boolean value exactly as it is. The success paths stay `false` and the refusals stay `true`, so which messages count as errors doesn't change. The base gets a default of `false`, so success-only calls could drop the argument.

Renaming the base parameter to match one control instead would fix just that control, and "warning" is the wrong word for a flag named FeedbackIsError. Other command controls that call SetFeedback probably need the same check. A test should confirm that a failed acknowledgement, partial or total, leaves FeedbackIsError true.